Several places in the module wrap values in casts to object when the value is already typed as object. Examples are the bindable property getters on ImageViewLoading and the navigation parameter reads. These redundant casts add noise and trigger analyzer warnings. They should be cleaned up without changing behavior.

In ImageViewLoading, the ClickedCommandParameter and LongClickedCommandParameter getters return (object)GetValue(...). GetValue already returns object, and the property type is object, so the cast does nothing. The same pattern shows up where navigation parameters are read. Code calls ((object)parameters[ListFileStrParam]).ToString() and ((object)parameters[NOTIFICATIONTYPE_PARAM]).ToString() before ParseEnum. Those indexers probably already yield object, so the casts are pure noise and only make the code harder to read. I'm simply dropping each cast.

I'm not changing anything else. The setters, the BindableProperty.Create calls with TwoWay binding, the int unboxing of PositionsParam and the switch cases all stay as they are. A null parameter value would still throw on ToString, exactly as before, because a cast to object never guarded against null. Since the compiled result should be identical, a test only needs to confirm that existing bindings and navigation parameters still round-trip the same values.